The option-switching methods in the room creation view controller name their two colours `color1` and `color2`. These names say nothing about what the colours mean. A comment explains that the selected option gets the light tone and the other option the dark tone, but the variable names don't carry that rule, so a reader has to look up the RGB values to tell which is which. The same unclear names show up in the game-type setters. The variables should be named after their role, so the rule can be read straight from the code. Behaviour must not change.

Right now each of `SwitchToFixed`, `SwitchToDivided` and `SwitchToFull` builds two local `Color` values from `Color32` literals. The same holds for the method just above them, which the comment introduces. The first value is (244, 220, 184, 255), a light beige. The second is (127, 115, 102, 255), a dark brown. Each method assigns one value to the text and image of the selected option and the other value to the text and image of the option not chosen. `SetWorldDomination` uses only the dark value, on the destruction-objectives toggle text and mark. `SetSecretObjetives` uses only the light value on those same two fields. Every method names the light value `color1` and the dark value `color2`.

That naming is the whole problem. The comment says "the selected option gets the light tone and the other option the dark tone," but nothing in the code ties `color1` to "light." A reader who is checking that, say, `SwitchToFull` really highlights `fullText` has to map the numeral back to the literal by hand. If I rename the locals to `lightColor` and `darkColor`, each assignment reads as a statement of the rule. The toggle setters then also read plainly: disabling the option dims it, enabling it lights it.

The code does suggest another route: pull the two `Color32` values into shared fields or constants and drop the duplicated locals. That would be a larger change. It is also a judgement call to promote per-method values to class state when the goal here is only readability, so I'm keeping each method self-contained and changing only the names. The RGBA literals, the assignment targets and which target gets which tone all stay exactly the same. The `gameType` assignments in the two setters are untouched.

The risk is a mix-up during the rename, since each method uses both names several times. I need to keep the mapping strictly `color1` → `lightColor` and `color2` → `darkColor`. In the setters that use only one value, I must carry over whichever value the method actually uses, dark in `SetWorldDomination` and light in `SetSecretObjetives`. No other file references these locals, because they are method-scoped.

As for verification, a test, if one exists for this view, should check after each switch call that the selected option's text and image colours equal the light value and the other option's equal the dark value. For `SetWorldDomination` and `SetSecretObjetives`, it should check the toggle's text and mark colours and the resulting `gameType`. Those expectations are identical before and after the rename, which is exactly what the test should pin down.